On portrait screens that are wider than 2:3 but still taller than wide, such as 720×960, the camera picks FitWidth when it should pick FitHeight. The scaling choice should follow the real aspect ratio, so that the layout fits these screens properly.

The check in the camera controller divides camera.pixelWidth by camera.pixelHeight. These are probably integers, as Unity's pixel dimensions are, so the division truncates. Any portrait screen gives 0, which always falls below 2f / 3f, so FitHeight is only ever chosen for screens at least as wide as they are tall. The comment above the check says the threshold is 2:3 portrait, so that is the intended behaviour. The simplest fix is to cast the numerator to float before dividing. That keeps the comparison against 2f / 3f and the existing threshold. I would rather do that than rewrite the check as a cross-multiplication of integers.

The test host keeps the screen size as floats, which hid the truncation. It should store screenWidth and screenHeight as ints, like a real device. A 600×960 screen should still give FitWidth, and a 720×960 screen must now give FitHeight. The menu test should load the start scene at both sizes and check each result. It should restore the default size in a finally block.